The carousel/page UI breaks at its edges. A flick that skips several pages in a non-looping list can target a page before the first or past the last. Looking up neighbours in an empty list throws instead of reporting the problem. Setup accepts a start index with no matching indicator. All three should stay within valid bounds.

In GetRange3At, an index at or past list.Count goes to the error branch, which returns an array built with list[0]. That read throws when the list is empty, so the error path fails itself. I only want to take that branch when the list has elements. An empty list then falls through to the code below it, which I still need to check handles that case. In Setup, an index is rejected only when it is at or past count. If indicators is non-empty and shorter than that, the index can point past the last indicator, so I reject that case too.

In the drag handler, MoveTo gets dragShift minus or plus skipCount with no limit. With loop on, wrapping is fine and I leave it as is. Without loop, I clamp the target to 0 going right and to maxIndex going left, rather than leaving it to MoveTo, whose bounds handling I haven't confirmed. Tests should cover an empty list, an index past the indicators, and a skipping flick at either end with loop off.